On the station settings screen, the monitoring time column does not survive a save. A user edits DS_MAX_MONITOR_TIME for a station, clicks update, gets the "update complete" message, and after leaving the node and coming back the old value is shown again, at least on non-IX stations. Edited values should come back exactly as saved. The same save-and-reload round trip should also hold for a speed-dial button set to building paging, including the paging target stored in the database. Without this, users are told their changes are saved when they are not.

Today the station grid save walks every column in colList except BI_NODE_NO. It uses the column name for two jobs. It reads the cell from the grid with it, and it also uses it as the key into tbData.TerminalData and tdData.TerminalData. For most columns that is fine. The monitoring time is the exception. Going by the comment I plan to add, ListMonitoring reads it from DS_MAX_MONITOR_TIME_VER3 whenever SSCommon.ChkReleaseType(tbData) is not "IX". So on non-IX stations the save writes under DS_MAX_MONITOR_TIME (or treats it as a missing key), while the reload reads DS_MAX_MONITOR_TIME_VER3, which never changed.

The fix is to split the two jobs. The loop variable becomes the grid column name, col, and is used for the DataType check, GetCellCheck and GetData. A separate storage key becomes DS_MAX_MONITOR_TIME_VER3 only for that one column on non-IX releases, and otherwise equals col. I could instead rename the grid column, or change the reader to use the plain key. But the reader's convention already exists and IX still depends on DS_MAX_MONITOR_TIME, so matching the save to the read is the smaller and less risky change. The isBase lookup and everything after it then work on the storage key, and IX behaviour stays as before.

The test should pin down the full user flow rather than the helper. It edits station 1010's monitoring time to "45", runs Update, and checks that the only message box is MessageCommon.MsgCompUpdate. It then moves to the ROOM node and back and asserts the grid shows "45". The "Monitor" fixture probably has to be a non-IX release for this test to catch the bug; I still need to confirm that.

I also want a round-trip test for speed-dial building paging on station 9000. It sets button 1's mode to "Building paging", TPA_SEL to "01/Building1" and BUILDING_PAGING to "Normal", then updates and reloads. It expects the mode cell to read "11". It also checks that the single T_SPEEDDIAL_BTN row's TOU_PAGING_TOU_ID equals the TOU_ID of the only entry in SystemDataList.TouList. Whether that path needs a code fix too still needs a look.